UpdateMileosScheduledTask only accepts the Progiciel `Connect` type. Callers that hold just the more general `Lanlavik.Data.ConnectBase` connection cannot update a scheduled task without finding or building the specific type. The method should take any `ConnectBase`. Updating must keep working exactly as before: same add-or-update behaviour, priority always Lowest. Neighbouring data-access code in this file must also keep compiling.

Today UpdateMileosScheduledTask takes a `Lanlavik.Progiciel.Data.Connect`. It forwards it, with the setting and a forced `TaskPriority.Lowest`, to `TaskManagerHelper.AddScheduledTaskSetting`. Nothing in the body uses anything specific to `Connect`, so widening the parameter to `Lanlavik.Data.ConnectBase` is the natural fix. The same widening is happening to `GetClientId`, `GetCustomerKindWhenNoUserLogged` and `GetFirstAdminUserId` elsewhere. I still need to confirm that `AddScheduledTaskSetting` accepts a `ConnectBase`. If it only takes `Connect`, the forwarding call won't compile and that helper would need the same treatment. Existing callers that pass a `Connect` should keep compiling, as long as `Connect` derives from `ConnectBase`, which is probably the case.

In the same file, the `DataAccessSession` used to read the latest log is built with named arguments, `connect:` and `businessResult:`. Other files are switching these constructions to positional arguments. That probably means the constructor's parameter names or overloads no longer match the old names, so I'll pass null and `result` by position in the same order. A test should check that updating through a plain `ConnectBase` still stores the task at Lowest priority. It should also check that the log lookup still returns `Guid.Empty` when no log exists.